The team cmdlet's private backing field for its `MemberOfTheTeam` parameter is called `Input_Adapters`. That name suggests a different parameter and makes the code harder to follow. The top of the file also has two stale "add required for using …" comments that no longer describe anything. Clean these up so each internal name matches the public parameter it holds. This is housekeeping across the cmdlet sources. The public parameter names and the cmdlet's behavior must not change.

The cmdlet exposes a `MemberOfTheTeam` property whose getter and setter read and write a private `CimInstance` field named `Input_Adapters`. The field is used in two places besides the property. One is the `GetTeamObjects` call that builds `TeamList`, which is then sorted by "TeamName" and written out. The other is `CheckForConflictingParameters`, which passes the field with `szInput_TeamName` to `CommonCode.MutuallyExclusive`. Anyone reading those call sites would guess an adapters parameter exists, but none does. The field simply carries the team member.

I rename the field to `Input_MemberOfTheTeam`. That follows the `Input_` prefix convention the file already uses and mirrors the public property name. The alternative is renaming the public property to fit the field, but that would break scripts that pass `-MemberOfTheTeam`. The field is private, so the rename stays inside this class. I update the property accessors, the query call and the mutual-exclusion check together, so a missed reference would fail to compile rather than silently bind to something else. The two "add required" comments sit above `using Microsoft.Management.Infrastructure` and are dead weight. The same comments appear in other cmdlet files, so I drop them there as well.

Nothing functional should change. Passing only `-MemberOfTheTeam`, or only a team name, should still return the sorted team list. Passing both should still throw `InvalidParameterSet`. A test should pin down that mutual-exclusion path and that the `-MemberOfTheTeam` parameter still binds.